The level-up test in EconomyTests stops at an ArgumentException, because the level-up panel prefab is missing from the test scene. So it never confirms that levelling up shows its panel, or what the panel says. The test should run the level-up through to the end and check the panel's title.

Today the test adds XP one short of the next level and checks that the delegate reports it. It then expects `player.AddXP(2)` to throw ArgumentException, since the "LevelUpPanel" prefab isn't there to load. The level, leftover XP and new LevelUpXP are asserted after the throw, so the test relies on the level changing before the panel is opened. That ordering hides whether the panel opens at all. The same helper used elsewhere, `Prefabs.AlertPanel`, can ship a filled alert panel prefab at the path PanelModel loads from. So I register "LevelUpPanel" first and call `AddXP(2)` normally.

The existing asserts stay: level + 1, xp 1, and a changed LevelUpXP. I add one check. The instantiated "LevelUpPanel(Clone)" must have an `AlertPanelScript` whose title text reads "Level " + (level + 1) + "!". With `Assert.Throws` gone, the `using System` directive is no longer needed. Sibling tests follow the same pattern with their own panels.